Naming an animal from the AnimalShow screen reads the new name correctly, but the naming service receives the wrong object. It gets res.Data cast to Animal, which is probably null because the data is an AnimalFull. The service should receive the record's actual animal so the rename applies.

Right now the command casts res.Data two ways. The cast to AnimalFull is what the null checks and the name lookup use. The cast to Animal goes only to AnimalNamingService.NameAnimal. The code treats res.Data as an AnimalFull that holds an inner Data property of animal type, so res.Data is probably not itself an Animal. In that case the as-cast yields null, and the naming service gets null while the name comes from afull.Data.Name. That mismatch is likely why renames silently do nothing or fail inside the service.

The fix is to pass afull.Data, the same object the name is read from. By then it is already known to be non-null, because the earlier branch returns true and shows the message in NameMessage when afull or afull.Data is missing. Once nothing uses the Animal cast, I can drop it. I'll update the comment to say the service receives the record's inner animal data. I still need to check that NameAnimal's parameter type accepts afull.Data's type. A test should pass an AnimalFull with populated Data and assert that NameAnimal receives that exact instance and the name.